The Create, Update and Size Converter windows each name their Loaded handler OptionsMainView_Loaded, a leftover that has nothing to do with those views. That makes the code confusing to read and to search. Each handler should be named after the view it belongs to.

In the Create view's constructor, the DataContext is set, Closing is hooked, and a handler called OptionsMainView_Loaded is attached to Loaded. That handler calls ViewLoaded on the Excel2RevitViewModel and then unsubscribes itself so it does not run again. The behavior is fine. The name is misleading because this is not an options view, and the Update and Size Converter views use the same name for their own handlers. Searching for it lands in three unrelated windows.

I am renaming the handler to CreateMainView_Loaded, and to Excel2RUpdateView_Loaded and SizeConverterMainView_Loaded in the other two views. The subscription and the unsubscription must use the same new name, or the self-removal breaks and ViewLoaded can fire on every load. I should also check whether any XAML refers to the old name. This is a pure rename, so the only thing a test needs to pin down is that ViewLoaded is still called exactly once.